When a combatant with tiered low-health rage passives is healed from inside a tier back above every tier, the battle code misbehaves. It should trigger no rage effects in that case, just as a partial heal triggers none, instead of firing effects or indexing past the tier list.

When HP changes, the code looks up the tier index for the old and the new HP with tieredLowHealthData.FindIndex. If the two differ, it walks downward from startAngerIndex - 1 to finalAngerIndex and runs each tier's passive skill effects. A negative startAngerIndex is already read as "above all tiers" and mapped to tieredLowHealthData.Count. The lower bound gets no such mapping. FindIndex probably returns a negative index when the new HP sits above every tier. Healing from, say, 8 to 12 then makes the loop run from startAngerIndex - 1 all the way down to -1. That fires rages on a heal and reads tieredLowHealthData[-1].

I will map a negative finalAngerIndex to Count as well, using the same ternary already used for the start. With that, a heal past every tier gives a lower bound above the start, so the loop runs zero times. This matches a partial heal inside the tiers, where finalAngerIndex is already above startAngerIndex - 1. Damage paths keep working unchanged. The test should assert that Rages(8, 12) is empty, next to the existing damage cases.